Calendar migration to Google Apps, from both NSF and Outlook sources, builds each entry's end time by cutting the culture-formatted date string into pieces. This only works where the system prints dates as "date time AM/PM", as en-US does. On a machine with, say, a German 24-hour culture, it breaks or gives wrong end times. End times should come out right whatever the system culture is.

In both the NsfToGoogleApps and OutlookToGoogleApps branches, the code calls dtEnd.ToString() and splits it on spaces. It joins pieces [1] and [2], taken to be the time and the AM/PM designator. Then it glues that onto the first space-separated piece of EndDate.ToString() and parses the result back with Convert.ToDateTime. Under a culture like de-DE there is no third piece, so index [2] throws. Even where the split succeeds, the string round trip leans on the same culture for parsing. What the code wants is plain: the date of EndDate combined with the time of day of dtEnd.

I could pin the split to an en-US culture, as the recurrence code elsewhere does with a fixed CultureInfo. But nothing here needs a string at all. So I'll write EndDate.Date + dtEnd.TimeOfDay, which does not depend on culture. The old string form also dropped sub-second precision. The new form keeps it, which shouldn't matter for calendar entries. The DateTimeKind.Utc specification that follows stays as it is. The NSF-branch comment gets replaced with a concrete example of the result. A test should run a calendar migration under de-DE and check the end times of the migrated entries, including afternoon and midnight-adjacent ones. The recurrence string-building in the calendar creator already pins its splits to the en-US culture.